The console's command dispatch and on-screen log drawing are hard to read. Each command branch first checks an entry's type and then casts it again with `as`. The log loop copies `Logger.getLogs` into a throwaway local and a string on every pass. The input field's background is set with a hand-written black color instead of the named one. I want this code tidied so it says what it means, with no change in behaviour. The same command matching, parsing, log drawing and colors should remain, so later changes to the console are easier to review.

In the command loop, once the first token of the input matches the first word of a command's `commandId`, the code walks a chain of type checks. It checks `Command`, then `Command<string>`, `Command<int>`, `Command<float>`, `Command<int, int>`, `Command<string, float>`, `Command<string, int>`, `Command<int, int, int>` and `Command<int, int, int, int>`. Each branch tests with `is` and then re-casts the same element with `as` before calling `Invoke`, parsing `properties[1]` onward as needed. Every branch sets `isCorrectCommand` and breaks, so the first matching entry wins.

The repeated `as` casts are the noise. Each branch names the generic type twice, and a mismatch between the two would fail only at run time with a null reference. I'll switch each check to a pattern with a declaration, such as `is Command<int> intCommand`, and call `Invoke` on that variable. The test and the variable can't drift apart, and the type is written once. I'm keeping the if/else-if chain instead of a switch on type. The order of the checks stays exactly as it is, and the comment about the first match winning still holds word for word. The parsing calls, including `CultureInfo.InvariantCulture` for floats, stay the same.

In `OnGUI`, the log loop runs `i` from 0 to below `Logger.logStack`. On each pass it stores `Logger.getLogs` in `logs`, then `logs[i]` in `log`, then passes that to `GUI.Label`. Both locals do nothing, so I'll index `Logger.getLogs[i]` inline. `getLogs` was already read on every pass, so how often it is read doesn't change. The label rect arithmetic stays the same. The input field's background uses `new Color(0.0f, 0.0f, 0.0f)`, which is the same as `Color.black` since alpha defaults to 1. I'll use the named constant.

The same cleanup belongs in the neighbouring files so the style is consistent. `ConsoleUI` has a local called `console` that holds a single text line, which reads badly next to the `Console` class, so it becomes `line`. Its `strings` and `v` temporaries get inlined. In `Logger`, the `logname` and `newLogMessage` locals in `AddLog` go away. The loop variable `logs` becomes `info`, and `temp` in `SaveLog` becomes `lines`. In `GlobalEvents`, the `is IEventLoop` / `is IEventSingle` checks followed by explicit casts become declaration patterns. A `$""` string with no holes becomes a plain literal. None of these renames leaves its method.

The edge cases are the same as before. Pattern matching on a null entry fails the test just as `is` did. Short `properties` arrays still throw the same index errors, and bad numbers still throw from `Parse`. The refactor neither fixes nor adds any of that. Declaration patterns need C# 7. The project probably already compiles at that level or higher, but the Unity language version is worth a look. The variable names across the branches must not clash. Pattern variables in an if/else chain share the enclosing scope, so each one gets a distinct name: `plainCommand`, `stringCommand`, `intCommand`, `floatCommand`, `twoIntCommand`, `stringFloatCommand`, `stringIntCommand`, `threeIntCommand`, `fourIntCommand`.

A test should register one command of each supported signature and send matching input. It should confirm that each handler receives correctly parsed arguments, including a float with a decimal point under a non-English culture. It should also confirm that only the first matching entry runs when two share a leading word. For the log view, it's enough to add a few entries and check that they show in order in both the IMGUI console and `ConsoleUI`.